The spin control's helper that sets the desktop's buddy window is named `Buddy_TextChanged`. That name reads like an event handler for text changes, but the method is called from mouse and key overrides. Rename it so the name says what it does, with no change in behaviour.

Right now `MsgMouseDown`, `MsgMouseLUp`, `MsgKeyDown` and `MsgKeyUp` each call the base handler and then call `Buddy_TextChanged`. That private method only assigns `YWinBase.YDesktop.BuddyWin` from `SpinTargetGetter(this)`. It reacts to no text-change event, so the name misleads anyone reading these overrides. A reader might go looking for a TextChanged subscription that is probably not there. I'll rename it to `UpdateBuddyWin`, which describes the assignment, and update all four call sites. The body stays exactly as it is.

The method is private (no access modifier) and parameterless. So the rename probably does not reach beyond this class, but I still need to search the project for any other reference, for example through reflection or a delegate. No behaviour changes, so a test only needs to check that after mouse-down, left mouse-up, key-down and key-up, the desktop's `BuddyWin` still equals what `SpinTargetGetter` returns for this control.